The static field holding the vertical beam prefab is named in the plural, `_verticalBeams`, yet it holds a single GameObject loaded from "BGP_VerticalBeam". Its sibling `_verticalBeamHalf` is singular. The misleading name should go so the asset fields read consistently and are easier to maintain.

The loader assigns `_glassBundle.LoadAsset<GameObject>("BGP_VerticalBeam")` to a field called `_verticalBeams`. The plural suggests an array or collection, but the type is a single GameObject. Every other prefab field in this class is named after the one asset it holds, including `_verticalBeamHalf` right beside it. I'll rename the field to `_verticalBeam` in both the declaration and the load assignment. The asset key string stays as it is, so loading behaves exactly the same.

This is a public static field, so any other code that reads `_verticalBeams` will fail to compile after the rename. Piece registration and recipe setup are the likely places. I still need to search the project for every reference and update each one. There is no runtime behaviour to test. A successful build, plus a check that the beam piece still shows up in game, is enough. Other files are getting the same kind of readability pass, for example the unclear index field in `Slider` and the unused lambda parameters.